The cache-file suffix helpers on BaseValue are named Ext1, Ext2 and Ext3. These names do not say which cache each one is for, so mistakes are easy. I want them renamed to say what they mean: type tree, detail, and undefined-mode detail. The cache tests should keep building and passing after the rename.

BaseValue exposes the suffixes "_type", "_detail" and "_undefined" as Ext1, Ext2 and Ext3. The cache setup joins them to the id to build _allTypeTreeInfoFile, _allDetailTreeInfoFile and _undefinedModeDetailFile. The numbered names hide which file each suffix belongs to. I am renaming them to TypeExt, DetailExt and UndefinedExt and leaving the string values alone. That way, cache files already on disk still resolve to the same names. I am not adding a shim that keeps the old names, because that would leave the confusing names in place. Every caller has to move to the new names, including the test.

The test builds the path of the in-progress marker by hand from the id, the type suffix and BaseValue.Tmp(). It then checks that QueryTypeTreeInfo returns null while that marker exists. That test has to switch to TypeExt. It still pins down that a marker next to the type-tree file blocks the read. It also still pins down that QueryQuotaTreeInfo returns both entries when no marker is present. Other references to the old names probably exist elsewhere and still need a search.